The routine that estimates how many read blocks are needed to download the device archives (the 2000-record block, daily, billing, monthly, and the 6500-record per-quantity archives) gives a fractional total. It is meant to round each archive's byte length up to whole transfer blocks of size `rtn`, but when the length does not divide evenly the partial block shows up as a fraction instead of being counted as one whole block. Anything built on this total, such as progress or read planning, works from a non-integer block count. Each archive should contribute a whole number of blocks, plus the extra one when `Umi_ELCOR3` is set.

Every archive section in this routine uses the same idiom: it computes a byte count `pocetZaznamu` (records times record length, where the record length includes 10 extra bytes and 2 CRC bytes when `UmiArchivyCRC` is set, except in the per-quantity loop, which sets it to 6500 directly), then adds `(pocetZaznamu + (rtn - 1)) / rtn` to the running total `f`, plus one more when `Umi_ELCOR3` is true. That expression is the usual integer ceiling division. It only rounds up if the division truncates. The bad totals suggest that `pocetZaznamu`, `rtn` or both are floating-point here, probably doubles. In that case the division keeps its fraction, so each archive adds something like 12.4 blocks instead of 12, and the total drifts away from a real block count.

I want to keep the ceiling idiom and make the truncation explicit by wrapping the quotient in `Math.Floor`. When `rtn` is a whole number, flooring `(n + rtn - 1) / rtn` gives exactly the ceiling of `n / rtn`, which is what the idiom intends. I could rewrite each site as `Math.Ceiling(pocetZaznamu / rtn)`. That reads more directly, but it is a different formula, and it behaves differently if `rtn` is ever non-integral. Casting to an integer type would also work, but it would mean thinking through the types of `f` and the other variables. Flooring is the smallest change that restores the integer-division meaning the code was written for, and I apply it to all five sites: the 2000-record block, the daily archive, the billing archive with 15 records, the monthly archive with 25, and the per-quantity loop with 6500. The `Umi_ELCOR3` addition stays outside the floor, so the extra block is still added separately. The branches that add `2 * (lConstParam.Umi_ELCOR3 ? 1 : 0)` are already whole numbers and need nothing.

There are some edge cases. If `rtn` is not a whole number, floor of the padded quotient is not an exact ceiling. That assumption is worth checking where `rtn` is set. If `rtn` is zero, the division is already undefined, and this change does nothing about it. If the operands turn out to be integers after all, the call to `Math.Floor` is ambiguous between its `double` and `decimal` overloads and does not compile. I should probably also check whether callers of this function round or cast the result themselves. If they do, that compensation becomes redundant but stays harmless.

A test should use archive lengths that are not multiples of `rtn`. For example, it can use a billing record length where `15 * (len + 10)` leaves a remainder, and then assert that the total is the whole-number ceiling. It should cover both values of `UmiArchivyCRC` and `Umi_ELCOR3`, and include one case where the length divides evenly, to confirm no extra block is added.